The ingredient overlay migrators (price-list company/plant and ingredient company/site) only set their overlay filter for a migration from BX3. For every other migration type the filter stays null, and the overlay export queries probably fail or misbehave. Those migrations should run and send the filter to the database as a real null, so overlays migrate correctly whatever the migration type.

Right now `_overlayFilter` is a string that is assigned only when the migration type is `MigrationFromBX3`. Both queries in this migrator, the company overlays export and the dependency export that reuses the same filter, pass it with `Parameters.AddWithValue("@Codes", _overlayFilter)`. When the filter is null, the parameter's value is a CLR null. ADO.NET probably treats that as a parameter that was never supplied, not as SQL NULL, so the query likely errors or never sees `@Codes` as NULL. The fix is to coerce the value with `(object)_overlayFilter ?? DBNull.Value`. The cast is needed so that `??` has a common type. I could default the field to an empty string instead, but the SQL probably relies on `@Codes` being NULL to mean "no filter", so an empty string would change which rows come back.

The same pattern shows up in the site price-list overlay migrator and in the customer and site ingredient overlay migrators, so each of their `@Codes` parameters needs the same fix. I also update the comments that say the null is passed "as it is" or "as such". A test should run a migration that is not from BX3 and check that both queries in each migrator execute with `@Codes` set to `DBNull.Value`. It should also check that a BX3 migration still passes the selected codes.